On Mono, the consent dialog that asks users to agree to the terms of use and the privacy policy shows its two links garbled. The link text after the leading emoji is drawn in broken pieces. These links must read cleanly, because users open the legal documents from them before they agree.

The consent form in LegalNotice puts two LinkLabels under the explanatory text. Each link's Text starts with an emoji, 📜 before "이용약관 보기" and 🔒 before "개인정보 처리방침 보기". Both emoji are surrogate pairs. Mono's LinkLabel splits and measures its text per piece, and it lays out everything after a surrogate pair in broken fragments, so the Korean words come out scattered. Working around the layout inside Mono's LinkLabel itself doesn't fit this form, and an owner-drawn or custom label would be too heavy for two links. Simply dropping the emoji gives plain BMP text that Mono lays out correctly, and the links stay clearly labelled without them.

I'll keep AutoSize, the positions at x 20 and 180, and the LinkClicked handlers that call LegalDocForm.Open. I'll leave a short comment explaining why the link text has no emoji, so nobody adds one back. Other LinkLabels in the project probably use emoji too and still need a look. A test could assert that neither link's Text contains a surrogate character.